Several screen-test classes each carry their own private copy of a timer-driven helper that answers modal windows. The copies answer message boxes with Yes and pass any other dialog to a callback once it has started. The shared answering helper only handles message boxes and input boxes, so tests that open custom dialogs cannot use it. I want the shared helper to cover custom dialogs too, so the duplicate copies can go and all tests answer modals the same way.

Today the shared helper polls Application.OpenForms on a 50 ms timer. It skips any modal form that is invisible or already in Vistas. Then it answers a message box (found through the private msgbox_text field) with Yes and keeps its text, or fills the first TextBox of an input box and confirms. The private Modais copies in the student-actions tests and the professor tests do more. They hand any other window to an Action<Form>, and for a BaseFrm they wait until IsShowed. That is the only reason those copies exist.

I will give the constructor an optional Action<Form> Responder, defaulting to null, so existing callers keep their behaviour. Message boxes still win. When a Responder is given, any other window goes to it instead of the input-box branch. I run it through BeginInvoke so it works inside the dialog's own message loop. An exception is recorded in Textos, and the window is closed in a finally block unless it is already disposed. The BaseFrm readiness check has to run before Vistas.Add. Otherwise a form seen before it has started would be marked done and never answered. That is why I move the visibility and dedup test below the msgbox_text lookup. The readiness check applies only when a Responder is given, so the input-box path is unchanged. The old copies also filtered on IsHandleCreated, which BeginInvoke needs. I should check that visible modal forms always have a handle at that point.

Once this is in place, the private Modais classes and their System.Reflection imports can be removed from the callers. Tests should cover four things: a BaseFrm is answered only after it is shown, a Responder exception ends up in Textos, the window closes, and message boxes and input boxes behave as before.